When a ticket is invoiced through "Facturar sólo consumo", the CFDI line is priced at the ticket's subtotal without VAT. The issuer's prices include VAT, so the invoice comes out short of the ticket. The single consumption line should carry the ticket's VAT-inclusive amount so the stamped invoice matches what the customer paid.

Right now the consumption-only path collapses the whole ticket into one line of quantity 1 under modClaveFacManual, with the SAT key and unit from mCveSat and mUniSat. It sets decUniX and decExtX to decSubTot. The CFDI builder treats that price as VAT-inclusive, because the issuer works with prices with VAT, and splits it into net and VAT. So VAT is taken out of an amount that never had it. A ticket of 200.00 plus 32.00 VAT should give one line of 232.00, but it gives 200.00.

I'll price the line at decTotTkt + decDsc. decTotTkt is subtotal plus VAT minus discount, so adding decDsc back gives the gross amount before the discount. The discount is probably applied separately further on. I'd rather not rebuild the amount from decSubTot and a VAT rate, since decTotTkt already holds the ticket's own VAT. I still need to check that the discount really is applied later and isn't counted twice.

For the test, the kiosk test parameters need to turn on "Facturar sólo consumo" (flag 57 set to "2"). The scanned-ticket setup should become a shared helper. The test should then check that a consumption-only invoice is stamped with the ticket's total.